The code compares licence results against enLicRet member names that the QuadeRo enumeration no longer has, so the project fails to build. Every comparison, including the server-add path, should use the enumeration's current member names and keep its present behaviour.

When a server is added, the code switches on the result of m_DBDiff.ManageLicense.IncreseServer. It groups four failure codes, LICERR_TOTAL_SERVER, LICERR_TOTAL_SERVER_MERGE, LICERR_ERROR and LICERR_INIT_INCOMPLETE, into one block that starts by resetting Cursor to Cursors.Default. Those names do not match the enLicRet members the rest of the project is moving to, such as Ok, Err, Expired, GuidNotMatch, NotExistLicenseID and ErrLicenseFormat. The cause is the naming mismatch, not any logic error. I'll map the four cases to MaxServerLimit, MaxCpuLimit, Err and Cancal. Cancal is spelled oddly, but it has to be written exactly as the enumeration spells it.

The MaxCpuLimit mapping for the old "merge" total still needs a check against the enumeration's meaning, because the correspondence is probably right but not obvious. Each case label must be a distinct constant, or the switch will not compile. Other files that use the old names need the same renaming, and the now-unused using directives can go. A test should check that the project builds and that each of the four codes still reaches the shared block.